The VgeServicios web service proxy no longer builds. Several partial files of the class each declare the credentials header member VgeCredencialesUsuarioValue, and VB rejects the duplicates. Every service method should instead share one credentials header value, so the proxy compiles and calls authenticate.

Right now this partial piece of VgeServicios declares its own auto-property VgeCredencialesUsuarioValue. Other partial files of the same class declare it too, and the piece that used to be GarsadexServicios now joins VgeServicios as well. VB does not allow the same member twice in one class, so the build breaks. Removing this file's copy, along with the other duplicates, fixes that. Renaming the copies per file is not an option. Every SoapHeaderAttribute names the member by the exact string "VgeCredencialesUsuarioValue", and all methods are meant to read and write one shared header.

I still need to confirm that exactly one declaration survives somewhere in the class and that its name matches that string. The header is InOut, so a header in a reply replaces the value and later calls on the same instance send the new one. The code comments in the merged piece still mention GarsadexCredencialesUsuarioValue and probably need updating. A test should check three things: the proxy builds, a call sends the credentials set beforehand, and a header returned by one call is what the next call sends.